Opening a project from the command line only works when the program's own path is quoted. If the program is started with an unquoted exe path followed by a project file, the project path is not picked out correctly. Both forms should open the given project.

Right now the argument is found by searching Environment.CommandLine for ".exe" followed by a double quote (or ".EXE" if the lower-case form is missing) and taking everything after that. When the exe path is not quoted, IndexOf returns -1. The Substring start then becomes -1 plus the length of ".exe" and the quote, which is 4. So the leftover string still holds most of the exe path, and what gets treated as the project path is wrong.

I'll keep the current approach and only add the quote to the search token when the command line actually contains ".exe" followed by a quote. Otherwise I match on the bare extension, so the cut lands right after the unquoted exe path. Quote stripping of the remaining argument stays the same.

Tests should cover:
- a quoted exe path with a quoted argument containing spaces
- an unquoted exe path with an argument
- an upper-case ".EXE"
- no argument at all, which should give an empty string

This is still a simple search. A directory name containing ".exe" ahead of the real exe name could still mislead the first match.